The row-count checks against BIG_DATA_ROWS_COUNT, which decide whether to show the progress form for large result sets, carry redundant explicit int casts. They add noise, hide the constant's real type, and should read as plain comparisons while behaving exactly as before.

In two data-loading routines, cnt comes from ds.Tables[0].Rows.Count. It is compared against (int)BIG_DATA_ROWS_COUNT once to decide whether to call createProgForm. In the first routine, the same check runs again inside the row loop to drive the pcnt progress counter. The cast implies the constant might not be an int. I need to confirm its declaration is an int (or a type that converts implicitly without changing the comparison). If it were a long or some other type, removing the cast would still compile, but I'd want the comparison semantics to stay the same.

Assuming the declaration checks out, dropping the cast at all three sites leaves the strict greater-than comparison and the threshold unchanged. The progress form and counter then trigger exactly as now. I'm not changing the constant itself or moving the repeated in-loop check out of the loop; that is a separate cleanup. A test could load tables with row counts at the threshold and one above it. It should confirm the progress form appears only in the latter case.